This is a readability cleanup in the IMDB parsing code. In the method that builds the XML result document, the local that holds the year from a parsed release date is named in a way that does not say it is a year. The XML declaration's encoding is also produced through an extra, pointless string conversion. The code should read plainly, and the output must stay exactly the same.

The method declares four Int32 locals, iP, iE, iM and iD. The one named iE is filled by DateStringToDate from the datePublished meta content and then passed with iM and iD to GetUniformDateString, so it holds the year. The letter E suggests nothing of the sort, and someone reading the release-date block has to trace the call to see what it holds. I'm renaming it to iY to match iM and iD. Within this method the only uses are the declaration, that out argument and that GetUniformDateString call, so the rename stays local. Other methods may have their own locals with similar names, and they are not part of this change.

While here, the XML declaration takes the encoding as this.ENCODING.BodyName.ToString().ToUpper(). BodyName is probably already a string (the Encoding property), in which case ToString() returns the same value and only adds noise. I'm dropping it and keeping ToUpper(), so the declaration text is unchanged. Neither edit should change behaviour. A test that checks the uppercase encoding name in the declaration and the formatted release date in the output should pass both before and after.